Several local variables and parameters have names that misdescribe what they hold. In the drag handler, the projected position is called `screensPoint`, which is a typo. Readers trip over these names. I want accurate, consistent naming so the code reads correctly, with no change in behavior.

In `OnBeginDrag`, the object's position is projected to screen space with the event camera's `WorldToScreenPoint`. The result is stored in `screensPoint`, with a stray plural. It is then used twice: its z is checked against zero to detect an object behind the camera, and it is cast to `Vector2` and differenced with `eventData.position` to get `screenOffset`. The name is just a typo, but it sits alongside other misleading names being cleaned up in related files: a `Bounds` called `center`, parameters whose id kinds are swapped, and `planAppPlan`.

I am renaming it to `screenPoint` at all three uses inside this method. The variable is local, so nothing outside is affected. The `z <= 0` branch and the offset math stay exactly as they are. No test needs new coverage. The only thing to verify is that the project compiles and that drag offsets behave the same as before.